In the tower scripts that spawn units, the local variable holding each spawned GameObject is named `Unit` with a capital letter. This clashes with the C# convention of lowercase local names. It also reads like a type or class name, which confuses anyone following the code. The local should follow normal naming across the tower spawn code, including the mini-tree and fire-bone spawners. Gameplay should not change.

In CreateMiniTree, each of the three loop iterations instantiates MiniTree at a random x offset around spawmPos and stores the result in a local GameObject called `Unit`. The code then pulls AIMove, UnitAttack and InforUnitBar off it, copies stats from Info, and sets tag, layer and mask depending on `left`. The capitalized name looks like a type, which is misleading next to the real component types on the same lines. It is also out of step with the lowercase locals around it, such as `move`, `at` and `infoH`. TowerFireSkill has the same pattern when it spawns _FireBone, so I rename it there too to keep the two spawners consistent.

This is a pure rename to `unit` of a local declared and used inside one method, so nothing outside these methods can refer to it. I leave the other names alone: the `Info` local in TowerFireSkill, and the `Info` and `MiniTree` used in this method, whose declarations lie outside these hunks. Renaming more would widen the change without need. The things to be careful about are catching every use, including the tag and layer assignments inside the enemy branch and the GetChild(0) access in the fire skill, and checking that no other `Unit` remains in either method. There is no behaviour to test beyond the project compiling and spawned units still getting the same tags, layers and stats.